In the Hydronex system chooser, typing non-numeric text such as "two" into the high temp zones count or total flow box breaks things the next time any other setting changes. Such text should be ignored: the stored values should stay as they were, and the boxes should show them again.

In the chooser's value-gathering code, cmbNumZones.Text goes through Convert.ToInt32 and cmbTotalFlow.Text through Convert.ToDouble. Both run on every settings change, so unrelated edits reach these calls. Any non-numeric text in either editable combo throws a format exception, and toggling something like chkReset never gets applied. I'll switch to int.TryParse and double.TryParse, and assign numHighTempZones and highTempZonesFlow only when parsing succeeds. I could instead clamp to a default or show an error. But keeping the previously stored value is simpler, and the SetValues call that follows probably writes the stored values back into the boxes anyway. That needs a look to confirm it repopulates both combos.

The test ticks chkHighTempZones, types "two" and "lots", then checks chkReset. It asserts outdoorReset is applied, numHighTempZones stays 1, and both boxes read "1" again.